The services and layouts cannot load under Mono, because WPF is not there. Some static fields hold WPF colors. A layout reaches straight into its view for redraws, selection changes and zoom. Either of these makes the whole class fail to load without WPF. The goal is for the layouts and the services that drive them to keep working on their documents when WPF is missing, with view operations simply skipped. On Windows the behaviour should stay exactly as it is, so the document model can also be used headless.

In this service class, the board and wire colors are static fields initialized from Colors.DarkBlue and Colors.DarkGray. The ActiveLayout setter attaches and detaches DocumentPresenter_SelectinChanged through m_activeLayout.View.DocumentPresenter.SelectinChanged. The outdoor refresh calls layout.View.DocumentPresenter.Update() directly. The static field initializers run in the type initializer, so WPF must load before anything in the class can be used. The direct View.DocumentPresenter accesses put view types inside the bodies of the methods that use them. Where WPF is missing, those methods probably fail to compile when they are JIT'd, even if the layout has no view.

I am making the colors expression-bodied getters. Each value is then resolved only when the getter is called, and nothing WPF-typed sits in the static constructor. Callers still get the same color values on every read. For the view access, I am routing through LayoutBase, which now stores m_view as object and exposes HookSelection and UpdateView. Each of those checks for a view and only then calls a separate small method that touches View. An inline null check at each call site would not work, because the WPF reference would still live in the caller's method body. Guarding and isolating this in one place means every caller only needs to swap its call.

The same swap is needed wherever services or view models touch View.DocumentPresenter or View.ZoomFit. The other service, the view model that handles active-layout changes, and WireLayout (which builds its view through CreateView) all need it. I still need to search for any remaining direct View uses. Detaching a handler that was never attached is harmless, and both paths simply do nothing without a view. A test should construct a layout whose view creation fails, switch ActiveLayout, and trigger the refresh without an exception. It should also check that with a view present, the selection handler is attached to the active layout only.